When the pawn payment screen is opened from the main menu, it has no loan to work on. The only way to pay out a loan is to have one already in the database, and a user cannot make one from the screen. The screen should first ask which customer the loan is for, then ask for the loan number, date, mode and interest type. That new loan should be saved as OPEN and the screen should load it, so items can be added and the loan paid out.

Right now frmOrderform_Load only calls Loadvno, which works from the form's ID. From the menu, ID is 0, so the screen has nothing meaningful to load. The test for paying out a loan gets around this by inserting a Pawnbroker row itself, then setting f.ID and calling Loadvno by hand. A user has no way to do that. So the load handler needs to create the loan when ID is 0 and leave the existing path alone when a caller has already set an ID.

For the steps the user goes through, I reuse the forms the project already has. The customer comes from frmSEARCHDIALOG with Tag "ACCOUNT", limited to AccountType 3, which is the customer type. frmPawnMember then takes the loan number, date, mode (MODECHK) and interest type (TInteresttype). I preset its LDate with today's date, both the yyyy-MM-dd tag and the dd/MM/yyyy text. Then I insert the loan with Status 'OPEN' and work out its dates from that date. PrincipalDate is one month later. ReturnDate adds the PAWN_RETURN_MONTH setting, and Interest and Rate come from the PAWN_INTEREST and PAWN_RATE settings. Text fields get their single quotes doubled. After the insert I take the new ID as Max(ID) for that LoanNo. If the search is cancelled, returns tag 0, or the member dialog is cancelled, ID stays 0 and Loadvno runs as it does today. Whether Loadvno copes well with ID 0 probably still needs a look.

The test should pick the customer through the search dialog, set the interest type to "FULL MONTH" and save. It should then check four things: one Pawnbroker row exists for that account, f.ID equals it, its status is OPEN with that interest type, and LAccount shows the customer's name. After that it carries on into the payout.